AO4 analog output values don't round-trip. A percentage written to the device reads back as raw counts, and negative percentages can't be sent at all. Values should read back exactly as written, in percent, with negatives supported. A refused channel configuration should report failure in the tests.

In the AO4 cell, GetData scales each channel's percentage by 163.84 and writes it with Convert.ToUInt16. A negative percentage then overflows instead of going out as a signed value. SetData reads an Int16 and assigns it straight to ch.Data without dividing back, so a 50% setting comes back as 8192. I'll make both directions symmetric: write Int16, and divide the read value by 163.84 only when the channel isn't being edited (NeedToUpdate). Each value still has to be read so the stream stays aligned.

The test should build a CellAO4ViewModel, feed it 8192 and -8192 as little-endian shorts, and expect 50 and -50. Then GetData should return identical bytes, which pins the sign and the scale together. I'll also extend the existing RC test: with RefuseNext set, invoking the non-public ChannelPutConfig through reflection should return false, so a refusal isn't silently treated as success.